In the Spielplan code, the branch that builds a player's display name when `tkl_refKlassentyp` is "0" stores its lookup result in a local called `DRCSpielerX`. The stray "X" suffix makes the name read like a throwaway or a typo. It should be renamed to a plain, consistent name, and the displayed text must not change.

Right now, when `KlassenDR["tkl_refKlassentyp"]` is "0", the code selects rows from `SpielerDT` by `ts_ID` using `TabelleDR["tta_refSpieler"]` and puts them in `DRCSpielerX`. If at least one row comes back, it builds `Text` from `ts_sVorname` and `ts_sNachname`. It appends `ts_sKurzZusatz` in brackets only when that value is not empty. The logic is fine. Only the local's name is odd, and it is unclear why it carries the "X" suffix.

I'll rename it to `DRCSpieler` at every use inside this block. The variable is declared inside the else-if block, so the new name only has to avoid clashing with anything visible in this scope. I still need to check that the earlier branches don't declare a `DRCSpieler` at an outer level, because that would stop the code compiling. Nothing outside the block refers to the local, so no other changes are needed. There is no behaviour change to test beyond the build succeeding and the same name text appearing for class type "0", with and without a short suffix.